A zombie that starts chasing can end up with two audio sources playing at once. Its give-up timer also keeps firing after the chase it was set for, cutting into later behaviour. Each chase should have one sound and one give-up.

When CheckView sees the player and starts the chase, it starts the UpdateFollow repeat, sets following and calls CreateAudio straight away. CreateAudio probably also has an Invoke of its own pending, perhaps a delayed or repeating ambient sound scheduled elsewhere, which still needs a look. That pending call would later make a second AudioSource. Cancelling any pending "CreateAudio" just before the direct call keeps one source per chase. When the zombie does not follow forever, TimerLoose is scheduled with InvokeRepeating. So after the first give-up it fires again every repeat interval, a second random draw from the same range, long after that chase ended. A one-shot Invoke with the same random 5–10 second delay matches the intent of giving up once.

Whether TimerLoose or a re-spotting also needs to cancel a pending TimerLoose is still worth a check. The test should assert fewer than two AudioSource objects after a chase. It should then hide the player behind a wall, remove it, and check that agent.speed is back at the walk value of 2.